The DateGenerator constructor's optional parameter is spelled `firstTermrule`, with a lowercase "r". Callers who use named arguments have to type this inconsistent casing. It should be `firstTermRule`, matching the `FirstTermRule` type and the `_firstTermRule` field, so the public API reads consistently.

Right now the constructor takes `FirstTermRule firstTermrule = null` and stores `firstTermrule ?? FirstTermRules.PassThrough` into `_firstTermRule`. Everything around it uses the camel-cased "Rule". This one parameter name is the odd one out, and because C# exposes parameter names through named arguments, the oddity leaks into every call site that passes it by name. I'm renaming it to `firstTermRule`. Behaviour stays the same: the null fallback to `PassThrough` is unchanged.

This is a source-breaking change for anyone passing `firstTermrule:` by name, so I update those callers as well. That includes the account-stream setup that builds the general monthly generator, and the tests that use it in `J4_FirstTermRules_through_a_generators_FirstTerm` and in the argument-exception checks. Other call sites in the project probably need the same edit, so I'll search for the old name. No new test is needed. The existing tests that construct generators with the named argument will fail to compile if any caller is missed, and that pins the rename.